The camera behaviour code has magic numbers and asset names scattered through it. These include the object names it looks up on the model (lens cover, focus and zoom rings, needle, IR lamp), animation clip names and suffixes, beep clip names, ring sweep and needle angles, rain-on-lens tuning values, and audio bleed and duck values. They are hard to find and tune, and they can drift from the same values used elsewhere in the project. Each of these should come from the project's central constants. In-game behaviour should stay exactly as it is today.

Right now this class hardcodes string literals in several places. It finds transforms by name ("LensCover", "focusring", "focuswheel", "zoomring", "NeedlePivot", "irlamp"). It picks lens cover clips by name ("LensCoverOpen"/"LensCoverClose") and builds button clip names from the suffixes "On", "Off", "Down" and "Up". It plays the recording cues "ComputerBeep3", "ComputerBeep6" and "ComputerBeep1". Its numeric tuning is inline too. The zoom and focus rings sweep 79 degrees, the focus ring normalises against 1.25 diopters, and the focus wheel turns 3.48 times the ring. The needle eases between 50 and -50 at a rate of 3 and trembles at 17 with amplitude 0.9. The rain code rechecks occlusion every 0.75 seconds. Beyond that, most of the rain shader parameters and the 0.1 bleed gain and 8 duck smoothing are plain literals.

The problem is maintainability. A designer tuning the rain look or renaming a bone on the camera model has to dig through rendering and input code to find the right number. The same value is sometimes repeated: 0.75 appears twice for the occlusion timer, and 79 appears three times for the ring sweep. Missing one copy would quietly break consistency. The project has a central constants type grouped into areas like Assets, Parts, Visual, RainFeed, Camera and Audio. I'll route these values through it, and I still need to confirm that every member I reference exists there with the exact current value. No other code file is meant to change here, so those members need to be in place already. If any is missing or differs, that is the first thing to reconcile.

I could add private consts at the top of this class instead. That would fix the in-file duplication, but the asset names and shared numbers such as the screen aspect ratio belong with the rest of the project's configuration, not in one behaviour. Using the shared group keeps a single source of truth. For the same reason the hardcoded 16f/9f in the rain radius scale becomes the camera screen aspect constant.

A few spots need care so the refactor is purely mechanical. The needle smoothing currently negates a literal, 1 - exp(-3·dt). I'll negate the constant, so NeedleSpeed must be stored as a positive 3. The dry rate was written as 1/Max(20, 0.1). With the dry time now a constant, that Max guard finally does its job against a zero dry time, and the result stays identical at 1/20. The same dry time also feeds the rain simulation's Update call, so both uses must agree. The fusion loop was bounded by a literal 1. It becomes an iteration count, which must stay 1 to keep the output the same. The "* 1f" factors in the wind and pitch terms are harmless and can stay. The pitch clamp must stay symmetric by negating the constant for the lower bound, as it did before.

Some literals I'm deliberately not touching in this pass. These are the 0.25 dt cap, the 800×450 canvas size, the 0.6 rain multiplier, the Perlin rate of 3, the jitter blend of 0.6 and 0.4, the 0.5236 fallback half-FOV, and the Lerp end values of 1. They are either local implementation details or not obviously tuning knobs. Leaving them keeps the change small and easy to review.

For verification, a test should pin each referenced constant to the literal it replaces. That covers the string names that must match the model hierarchy and clip names, and the numbers like 79, 1.25, 3.48, 50 and -50, 0.75, 20, 0.4, 0.1 and 8. A refactor like this is exactly where a typo in the constants file silently changes behaviour. A quick in-game check should also confirm that the lens cover, rings, needle, IR lamp and record button still animate, and that the rain-on-lens look is unchanged.